The flag sub-window lookup and the `Load` method in this window class do not work from C#. The `Functions` name does not resolve. Array elements are read as if the C# indexer were 1-based like Vulcan positions. The boxed usual values are cast straight to `FlagCache` and `FlatFlagSubWindow`. `IsInstanceOfUsual` is given a plain `DBItem`. The file needs to build and return the right sub-window for a flag number, including the first and last one.

The lookup loop runs `a` from 1 to `cnt`. The comment says Vulcan positions are 1-based and that position 0 means no flag matched. Today it reads `aFlagCaches[a]` and casts it through `object` to `FlagCache`. That probably boxes the `__Usual` struct itself, not the object inside it, so the cast fails. Later it casts `aSubWindows[nSubWinNo]` directly to `FlatFlagSubWindow`. The C# indexer on these arrays is probably 0-based. If so, reading at `a` and `nSubWinNo` is off by one: it skips the first element and runs past the end on the last.

I want to keep the 1-based loop and `nSubWinNo` as they are, because the "0 means not found" check and the early `return null` depend on them. So I convert only at the point of access: `(int)a - 1` and `(int)nSubWinNo - 1`. I unwrap each element with `__Usual.ToObject` before casting. Rewriting the loop to be 0-based would mean moving the sentinel too, and that is riskier.

In `Load`, `Functions.IsInstanceOfUsual` expects a usual, so I wrap `oItem` in `new __Usual`. I also add a `Functions` alias to `VulcanRTFuncs.Functions` so the name resolves. This matches the other classes that now wrap arguments in `__Usual`.

A test should cover:
- a match on the first and the last flag cache;
- a null result when no flag matches;
- that `Load` sets the caption for both a `RoomLevel` and a top item.